When a "liked" reward is received in the studio, the get-item modal should show that first reward. Right now it can read the list after the entry has been removed, so the modal shows the wrong item or fails when the list becomes empty. The modal should reliably show the item that was received.

When getGoodedItemList has entries, OpenLikedReward opens GetItemModal through ModalMonoManager.Open. Inside the open callback it sets a caution text and then calls ctrl.SetData(getGoodedItemList[0]). The comment there says this callback runs after a RemoveAt further down. So by the time the index is read, the first entry is already gone. The modal then gets the next reward, or, if only one reward was pending, the index is out of range. The close button calls OpenLikedReward again, so the list is meant to be consumed one item at a time.

The fix is to read getGoodedItemList[0] into a local likedItem before calling ModalMonoManager.Open, after the Count > 0 check. The lambda then captures that local. I'm keeping the removal and the recursive reopen as they are, because changing when the removal happens would affect the order in which rewards are handed out. I'll update the comment to match. A test should queue one reward and then two rewards, and check that each modal shows the reward that was current when it opened.